These geometry helpers still depend on the Borland VCL namespace and call the IDWM geodesic routines (GEOPDAP, GEOPPDA) with `ref` arguments. We want the project to build without Borland.Vcl and the calls to match the routines' pure-output signature, so that callers no longer have to pass values in. The extent calculation around a set of extreme points must keep producing exactly the same latitude and longitude bounds.

In this file the extent routine calls `Idwm.GEOPDAP` four times, from the north-, south-, west- and east-most points at a given radius with azimuths 0, 180, 90 and 270. It reads `latMax_rdn` and `latMin_rdn` from `tgtRadLat`, and `longMax_rdn` and `longMin_rdn` from `tgtRadLong`. The two targets go in as `ref`, although GEOPDAP only writes them. The file also imports `Borland.Vcl`, which it probably no longer uses. I am moving the GEOPDAP and GEOPPDA wrappers in `Idwm` to `out` parameters, which probably happens elsewhere in the project. That makes every `ref` call site a compile error, so this file has to change with the rest of the namespace. I am also dropping the Borland import. I still need to confirm that nothing here relies on a type from it.

Changing the calls to `out` is the simplest fix. The alternative is to keep `ref` overloads, but that would preserve a misleading contract. The `0.0` initialisations of `tgtRadLong` and `tgtRadLat` become redundant, though they do no harm. Reusing the same two variables across all four calls stays correct, because each call now has to assign both outputs before returning. A test should fix a known set of extreme points and a radius, then check that the four bounds of `LocationExtent` match the values produced by the earlier `ref` form. That would catch any mix-up between longitude and latitude outputs or between azimuths.